Some names in the scale sync and livestock cloud code are misspelled. There is a local variable `kee` in the uniqueness matching lambda, and a method called `CheckUnquinessWithLivestock`. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the scale sync code, a lambda over `iMetaData` computes `UniqueKeyFromMeta(onDeviceMeta)` into a local named `kee`. It then uses that local to look up `metasByKey`. The lookup happens twice in the `ContainsKey` ternary and again when it fills `StoredMeta` on the `UniquenessPair`. Renaming the local to `key` is purely cosmetic. The variable is scoped to the lambda, so all three uses change together and nothing outside can see it. I'm leaving the repeated dictionary access alone and not switching to `TryGetValue`. I could also reuse `storedMeta` for `StoredMeta`, but I'm not doing that here either, because this pass is about spelling only.

The livestock cloud class has a private method `CheckUnquinessWithLivestock`, and it is renamed to `CheckUniquenessWithLivestock`. Its call inside the per-device batch loop has to change with it. Because the method is private, no other callers should exist, but I should still search the solution for the old name in case reflection or logging strings mention it. No new tests are needed. The existing uniqueness tests should still pass unchanged, since behaviour stays the same.